Requests to the backend do not say whether they come from the dedicated game server or from a player's client. Game-server calls, such as fetching game details and ending a match, need to be sent as server requests so the backend can handle them correctly.

Right now this manager builds its backend calls with the two-argument form of Request.Create. That covers GetGameDetails, sent from inside the ConnectToProxy callback in two places (one marked by the comment as the server fetching game settings), and EndGame, sent with the current GAME_GUID. Request.Create is getting a third boolean argument that probably marks a call as coming from the game server rather than from a player. So every existing call has to choose a side. Game details and ending a match belong to the server, so all three calls pass true.

I want the argument to be required, not defaulted. A default would quietly mislabel any call nobody revisits. The other callers should follow the same rule: GameServerManager's EndGame and the server status and execute calls pass true, while login, lobby and shop calls pass false. The first GetGameDetails call still needs a look to confirm it only runs on the server path. A test should check that the GetGameDetails and EndGame requests built here carry true in the new third argument.